Code that lets users name files, or that has to make sure a folder is there before writing into it, has no shared way to do either in the core PathHelper utilities. Callers end up repeating the work. We want these two checks in one place so names and folders are handled the same way everywhere.

PathHelper at present offers a per-user application data folder, made on first request, but nothing general. Callers that take a file name from the user have no common way to list which of its characters are not allowed. Callers that need a folder have to make it themselves. I plan two small static members. The first returns the distinct characters of the name that are also in Path.GetInvalidFileNameChars, using Intersect, so each bad character appears only once. It returns an empty array rather than null when the name is clean, and it treats a null name as empty instead of throwing. That lets a caller both test the result and show the offending characters in a message.

The second makes a folder, and its parents, only if Directory.Exists says it is missing. Directory.CreateDirectory would tolerate an existing folder anyway, so the check mostly states intent. Tests should pin down repeated characters coming back once, a null or clean name giving an empty array, and a second call on an existing folder not failing. Where callers should switch to these helpers still needs a look.